Two problems in the weak lazy cache. If the generation function throws for a key, that key seems to stay marked as pending forever, so later reads cannot regenerate it and writes to it are silently dropped. Also, writing a value for the key that was read most recently can leave a stale value returned by the next read. Failed generations should be retried on later access, and writes should be visible right away.

Right now the generation task calls GenerationFunction(this, Key) outside any lock and only afterwards deals with GenerationTasks. If the function throws, nothing takes the key out of GenerationTasks. The setter returns early whenever GenerationTasks.ContainsKey(Key), so the key can no longer be written, and later reads probably find the leftover entry instead of starting a new generation. I will wrap just the generation call so that an exception takes lock(GenerationTasks), removes the key, and rethrows. The caller still sees the error, and the next access can try again. The setter also never touches cached_Value, the one-entry fast path tied to the weak reference cached_Key. When the written key equals cached_Key.Target, a later read can return the old value.

In the setter I will update cached_Value under lock(cached_Key) while still holding spinlocker. I will also flip the setter's nesting so spinlocker is taken first and lock(GenerationTasks) inside it. I think that matches the order the rest of the class uses, which avoids a lock-order inversion, but I need to check every other path that takes both locks. Tests should check two things: a generation that throws once and then succeeds gives a value on the second access, and a write to the most recently read key is returned by the very next read. The AllowNull null-key early return stays as it is.